The audio mixer does not bring its outputs back after a device stalls or drops out, so sound stays gone until the app restarts. Outputs should recover on their own, including the solo output. The master bus should still fall back to the system default device when no output device is set.

When a bus has no device name set, ApplyBusOutput uses BusOutput.DefaultDevice only for AudioBusId.Pgm. The main bus is now called Master, probably renamed in the enum alongside this work. The check has to compare against AudioBusId.Master, or the main mix loses its default output. The class already has a _recovering guard, whose comment says closing a stalled render client blocks and the next timer tick must not run over it. The RecoverDevices method that comment refers to does not exist yet, so I am adding it. I still need to check that the timer actually calls it.

I use Interlocked.Exchange on _recovering instead of a lock. A lock would queue the blocked ticks behind each other; the exchange makes an overlapping tick return at once. Inside, the method calls Recover on each non-null bus output and on _soloOutput. Any exception is caught so the next tick can try again. The finally block resets the flag with Volatile.Write, so a failure never leaves recovery stuck off. Tests should pin four things: a second call made while one is running returns without doing any work; the flag clears after an exception; an empty master bus gets the default device; other buses with no device stay closed.